Deleting a prescription template in the medications screen (FrmMedicamentos) does not work. After the user confirms "¿Borrar medicamento …?" with Yes, the template is still in the `recetas` table. The delete statement is written in a dialect the database does not accept. Confirmed deletions should remove the row for good, and answering No should still leave everything in place. This needs a test so that template deletion stays covered alongside the other printing and prescription checks. It must also run under Mono, whose grid does not fire the deletion prompt on Supr.

In FrmMedicamentos, the handler that runs when the user removes a row from DGV asks for confirmation with MsgBox, titled "Confirmar" with Yes/No buttons. On Yes it builds "DELETE recetas WHERE id=@id". Leaving out FROM is accepted by some engines, but the one we run against probably rejects it. So the row disappears from the grid and the table keeps it. The fix is to write "DELETE FROM recetas", which every engine accepts. I'm not switching to deleting through the grid's binding and BtnSalvar. The comment there says the immediate delete is intentional, and answering No is meant to cancel the removal from the grid.

The test goes in ImpresionTests, whose summary I'm widening to mention the recipe templates. Under Mono, pressing Supr on the DataGridView does not raise UserDeletingRow. So I call the protected OnUserDeletingRow through reflection with a DataGridViewRowCancelEventArgs for the chosen row, which is what the .NET grid would do. Before that I set CurrentCell on that row, because the handler reads DGV.CurrentRow for both the message and the id.

The test inserts two templates, AMOXICILINA and IBUPROFENO, so that deleting one can be told apart from wiping the table. It picks the IBUPROFENO row and preloads a Yes answer through Dialogos.Contestar. It then asserts two things. Exactly one dialog is seen, rendered as "Confirmar: Yes | No". Only AMOXICILINA remains in recetas, which shows the WHERE id filter hit the right row. A separate No-path test would also be worth having later.